The tracking-system state check returns enum values named NotAvailable, Changed and Same. These names are vague when read out of context, and NotAvailable suggests a failure rather than an empty stored tracking system id on first start. The state names should say plainly which tracking-system situation was found.

The method first asks _commonApplicationInitializationService whether the stored tracking system id is empty and, if so, returns CurrentTrackingSystemState.NotAvailable. Only otherwise does it call IsCurrentTrackingSystemChanged with the configuration, returning Changed or Same. That order matters: a first start must never be reported as Changed. I keep the order and the exception handling exactly as they are and only rename the results to TrackingSystemEmpty, TrackingSystemChanged and TrackingSystemUnchanged. I also update the comment, which names the empty-case value.

I could add doc comments to the old names instead. But the name is what callers read at every switch or comparison, and NotAvailable is probably also used for real availability failures elsewhere, so renaming is clearer. The enum declaration and every consumer that compares against the old members still need a look and must be updated together. Any code that persists or logs these values by name also needs checking. Tests should pin down that an empty id yields TrackingSystemEmpty even when the changed-check would return true, and that the other two states map as before.